The settings view model is full of bare numbers: the clamp bounds for shadow distance and shadow quality, the DirectX 11 anti-aliasing method ids, and the fallback values the loader uses when a key is missing from the config. The same value is often written in several places, such as the field initialisers, the setters and the loader. It is hard to tell which numbers must agree and easy to change one copy and miss another. Give each of these values a single named definition that every place uses, and keep behaviour exactly as it is today.

Today the shadow distance setter clamps to 1 through 4 with literals. ClampShadowStep repeats the same 1 and 4. The loader uses a bare 1 for negative metres and a bare 3 when the key is absent. ShadowQualityMaximum returns 4 or 3 depending on IsModernVisuals, and the quality setter clamps from 0. The DX11 anti-aliasing setter clamps to 0 through 5 and turns 3 into 2. The method-change path checks for 4 or 5 to raise a multiplier of 1 to 2, and IsDx11AntiAliasingMultiplierEnabled compares against 0. The loader also carries its own copies of the defaults: view distance 6, far terrain 2, grass type 2 in the range 0 to 2, grass density 100, flower density 3, shadow quality 2 and anisotropic filtering 4. The field initialisers in the other part of the partial class repeat these same defaults.

The problem is duplication. The initialisers and the loader fallbacks have to stay in step, and so do the setter clamps and ClampShadowStep. Nothing ties them together. The comment on EffectDensity already admits this for that value: it falls back to 4, "the same value SetDefaultValues uses." If someone changes one copy, the UI and the config reader quietly disagree.

I'll introduce named constants and use them everywhere the literal appeared: MinShadowDistanceStep and MaxShadowDistanceStep, DefaultShadowDistanceStep, MinShadowQualityLevel, MaxShadowQualityLevel and MaxShadowQualityLevelDx11, and the Dx11AaMethod ids Off, Cmaa, Taa, Ssaa and Msaa. For the loader there are the Default* fallbacks plus MinRuntimeGrassType and MaxRuntimeGrassType. Named constants are a better fit than a settings object or an enum for the AA method. _dx11AaMethod is an int stored as an int in the file, and the clamp relies on the numeric range, so an enum would force casts around Math.Clamp and the config round-trip without buying anything. The same treatment has to reach the other partial files at the same time: field initialisers, effect density bounds, volume percent bounds, the shadow entity pass mask and the preset tier indices. That way every use shares one source. Where the constants actually live still needs a check so that every partial sees them.

The values have to match the old literals exactly, or behaviour shifts. The AA clamp must still run from Off (0) to Msaa (5), and the remap must still send 3 to 2. The ClampShadowStep nesting also matters. It compares a double against the int bounds, keeps the step-plus-0.5 floor rounding, and below the minimum returns the minimum. The density fallbacks feed double properties, so the default percent constants must convert cleanly there. Several literals stay as they are for now, among them the AnimationQuality fallback of 4, WaterDetails fallback 0, the legacy grass mapping 2 or 0 and the _loadedColorGrade tuple. They are outside this pass, and I'll note them rather than widen the change.

One in-code comment that names values, "Method 3 is not offered and becomes 2", still reads correctly next to the named ids, so I'll leave it. The existing comments on the shadow metres rounding and the 1–4 range also stay accurate.

Tests should pin the observable numbers so a wrong constant shows up. ShadowDistanceStep set to 0 and 9 should read 1 and 4. ShadowQualityLevel should cap at 4 with modern visuals and 3 without, and floor at 0. Dx11AaMethod set to 3 should give 2, and values above 5 should give 5. Switching to method 4 or 5 with multiplier 1 should raise the multiplier to 2. The multiplier should be disabled when the method is 0. Loading a config with the relevant keys missing should give view distance 6, far terrain 2, grass type 2, grass density 100, flower density 3, shadow step 3, shadow quality 2 and anisotropic filtering 4. An out-of-range grass type should fall back to 2, and negative shadow metres should give step 1.